Several local variable names in the building generator say something different from what the values are. The flag that decides whether a wall's texture runs upside down is named as if it stretched the texture vertically. The hip-roof inset is worked out from a value named as half the ridge run, though its own comment calls it the full long-edge length. The rooftop cooling tower is placed from a value whose name gives no hint that it is the roof height. I want names that match what the values hold, so the code can be read and changed safely. Generated buildings must come out exactly the same.

Today the wall loop sets `elongVert` when the building kind is not `BuildingKind.House` and `Hash01(id, 93)` is below 0.35. All it does is choose between two orders for `v0` and `v1`: either `shift` to `yTile + shift`, or the reverse. Nothing gets longer. The texture is only mirrored top to bottom, and the comment beside it already says "elongVert flips V top to bottom." A reader who trusts the name will think some buildings get stretched facades and may try to tune a stretch factor that does not exist. `flipV` says what happens and sits well beside `swapUV`, which does the same job horizontally.

The hip roof has the same kind of mismatch. `halfRun` is set to the XZ distance between `c0` and `c1`. The comment above it calls this the full long-edge length, and its worked example, a 10-unit edge giving a 1.8 inset at each end, only works if the value is the whole edge: 10 times 0.18. The inset is then clamped between 0.3 and 0.35 times that length and applied at both ends of the ridge. Calling it a half invites someone to "fix" it by doubling it, which would make hip roofs visibly wrong. `runLength` fits both the code and the comment.

In the rooftop equipment block, `bw` holds `baseY + h`, the height of the roof. It is used as the base for the four leg boxes, the cooling cylinder and the cap box. `bw` reads like a width, and it sits among `px`, `pz`, `ox` and `r`, which really are horizontal quantities. `topY` says it is a height and where it is measured.

I am keeping this to renames with no behaviour change on purpose. I could instead rework the comments so they explain the odd names, but the comments are already right, and the names are what contradict them. I could also go further and restructure the UV or inset maths, but that would put the guarantee of identical output at risk for no benefit. Every expression keeps its operands and constants exactly as they are. Only the identifiers change, so the meshes, UVs and materials produced for any given id should be bit-for-bit the same.

The main thing to check is scope. `flipV`, `runLength` and `topY` must not clash with, or shadow, another local or field in the enclosing methods. This file is fairly long, and names like `topY` are plausible elsewhere in it, so I'll rely on the compiler and read the surrounding method bodies. Each old name also needs every reference updated, including the comment that mentions `elongVert`, so no stale name is left in the text. The related files in the generation code are getting similar name cleanups, and those should be kept equally free of logic changes.

A test should pin down that output is unchanged. I'd generate buildings for a fixed set of ids and compare vertex positions, UVs and per-material triangle lists against a snapshot taken before the renames. The set should cover a `House` and non-house kinds on both sides of the 0.35 threshold for the V flip, a hip roof with an edge short enough to hit the 0.3 lower clamp, and a building that gets the cooling tower. Any difference at all would mean something other than a rename slipped in.